The hit, crit and damage code in the actions namespace still reads spell and warrior values through members with unclear, unreadable names. It also reads a crit damage type name that no longer matches. Now that the spell config declares properly named fields for the extra hit chance and interrupt power, this code should use those readable members. It then compiles against the updated configs and can be maintained.

The hit chance is computed as 0.9 plus the attacker's HitValue, hitBonus and a spell member with an unclear name, minus the target's MissValue plus dodgeBonus. The amount for AbilityType.attack comes from another unclearly named warrior member. A successful crit roll produces DamageType.Crit. The interrupt argument to attacker.Damage comes from a third unclear spell member. SpellConfig now declares extraShoot, and interruptPower with documentation. The comment on interruptPower says a hit interrupts when it, plus the attacker's interruptPower, exceeds the target's steel armor power. So the old names no longer describe anything in a readable way, and they may no longer resolve at all.

I am mapping each reference to its named counterpart: spell.extraShoot in the hit chance, warrior.Attack for the attack ability, DamageType.Critical for the crit branch, and spellConfig.interruptPower in the Damage call. I keep the formulas as they are: the 0.9 base hit chance, the 0.05 base crit chance, and the damage expression. Only the member access changes, so behavior should be identical. I still need to confirm that Warrior exposes Attack and that DamageType has Critical, probably renamed in the same change. Any other readers of the old names elsewhere in the project also need updating. A test should check three things: that extraShoot raises the hit chance one-for-one, that a forced crit yields DamageType.Critical, and that the interrupt power passed to Damage equals the spell's configured value.